When an action trigger's handler throws while processing a value, the exception ends the trigger's subscription and every later value is silently dropped, so the trigger stops working. A failing value should be logged as an error and the trigger should keep processing the values that follow.

Right now the ActionTriggerBase constructor subscribes to Source, filters by IsEnabled, wraps each value in Observable.FromAsync around SourceOnNextAsync, then Concat and Subscribe with no error handler. If SourceOnNextAsync throws, the inner observable faults. Concat passes that error downstream and the whole pipeline terminates, and Subscribe() without an onError callback probably rethrows it on whatever thread raised it. Either way, sourceSubscription is dead and the trigger goes quiet.

I'll catch inside the FromAsync lambda so each inner observable always completes normally and Concat keeps going in order. I prefer that to Catch or Retry on the outer chain, because resubscribing to Source could replay values or lose them. The error gets logged through Log.Write at LogLevel.Error, guarded by Log.CheckLogLevel, which means importing the logging namespace. A test should make SourceOnNextAsync throw on one value and check that later values are still handled in order.